A new player who touches the title screen goes straight to the Lobby, so the tutorial never starts with its sync song. New players should play that song first, and returning players should keep going to the Lobby as they do now.

Right now OnTouch plays the decide sound and always calls SetStateOpenScene with the Lobby scene type. Nothing checks whether the player has finished the tutorial. The tutorial setup in the same startup list, where TutorialControl.Open() is called, also never says which song the tutorial uses. I'm setting TutorialControl.TutorialMusicCode to 53 (Neon Run of the solo act) right after Open(). Then OnTouch hands off to TutorialControl.PlayTutorialAutoSync(). If that returns false, the player is not a new one and goes to the Lobby as before. Letting TutorialControl decide keeps the new-player check in one place, so the title scene doesn't repeat it.

This is the first link in a chain of tutorial steps. Other places move the tutorial forward through NextState(StoreByResult): choosing a star, taking gold, the card packs, equipping a card and clearing a stage. The test helper StartToLobby has to wait through the fade and the 5.5 s song, not 0.5 s. A test should show that a brand-new guest reaches the Lobby only after the sync song has played.